The telemetry code names its error and information categories with long upper-case, underscore-separated constants whose prefixes repeat the type name. Some names are misspelled, such as the one built on "TENNANTID". Several mean the same thing under different names, for example a write-path "empty tenant" and a general "empty id". The names also describe mechanism rather than intent. The categories should follow normal .NET naming and give one clear name per distinct condition, so that code that raises or catches telemetry failures, or classifies telemetry entries, reads plainly and does not have to pick between near-duplicates.

The report builder classifies each entry by `InfoType` and raises `SEPTelemetryException` with a `TelemetryErrorType`. An invalid base directory raises `TELEMETRY_ERROR_INVALID_DIR`. A missing attribute while parsing the stored XML surfaces as a `NullReferenceException`, which is wrapped as `TELEMETRY_ERROR_MALFORMED_XML`. The merge step checks for a null report dictionary, null raw data and an empty tenant id, and raises three separate constants for them. The merge itself has three branches. Between two `INFO_INFORMATION` entries it keeps the newer one by `Timestamp`. With equal timestamps it appends the stored entry again. For `INFO_TELEMETRY_STATISTIC` it accumulates values through `ReportAccumulator.Accumulate`. Building the report starts an outer `TelemetryBlock` as `INFO_INFORMATION` and a per-tenant block as `INFO_INFORMATION_GROUP`.

The trouble is mostly in the names. Across the telemetry code the same condition has more than one constant. An empty tenant id is `TELEMETRY_ERROR_EMPTY_ID` in the service and report code and `TELEMETRY_WRITE_EMPTY_TENNANTID` in the file writer. A null data collection is called `EMPTY_COLLECTION` even though the check is for null. A missing attribute is called "malformed XML". I want one PascalCase name per real condition, worded for what happened. The names become `InvalidTelemetryBasePath`, `MissingTelemetryAttribute`, `TelemetryReportIsNull`, `TelemetryDataIsNull` and `TenantIdEmpty`. On the `InfoType` side, `INFO_INFORMATION` becomes `Daily` and `INFO_TELEMETRY_STATISTIC` becomes `Accumulative`, which says how the merge treats each one. I am renaming the existing enum rather than adding a parallel set of constants or keeping the old names as aliases. Aliases would keep the duplicates around, and that confusion is the reason for doing this at all.

The one choice here that could change behaviour is folding `INFO_INFORMATION_GROUP` into `Daily` for the tenant block. Inside this file the merge branches compare only the information and statistic kinds, so the tenant block's type never reaches them. I still need to check whether `TelemetryBlock` or the serializer treats a group type differently before I collapse it. If anything keys off it, the tenant block needs its own member.

The other callers have to move in step. The WCF service throws `FaultException<SEPTelemetryException>` for an empty tenant, an empty module and a null block. The file writer validates the same inputs, the reader validates the tenant and module ids, and both wrap `IOException`. The transmission scheduler rejects a send interval below 1 second and an empty or badly formed call-home address. The platform-info builder creates a block with the information kind. All of these take the new names. The writer's and the service's empty-tenant and empty-module cases then share `TenantIdEmpty` and `ModuleIdEmpty`. The read path in the file code also raises the write-failure type, and the service's generic catch reuses the empty-tenant type. The rename alone does not sort those out.

Because `SEPTelemetryException` travels inside a fault contract, the enum's member names may be part of what clients deserialize. I need to check how the enum is marked for serialization, and whether any client or stored data depends on the old names or on the numeric values. Merging duplicates can shift ordinal positions if values are implicit.

Tests should pin each guard to its new type. A null report gives `TelemetryReportIsNull`, null data gives `TelemetryDataIsNull` in both the merge and the report builder, an empty tenant gives `TenantIdEmpty`, and a bad directory gives `InvalidTelemetryBasePath`. They should also confirm that the merge still replaces an older `Daily` entry with a newer one and still adds `Accumulative` values together. That shows the rename did not shift which branch handles which entry.